Every generated tree-node interface, such as ICueGroupPlacementNode and IPlaylistNode, declares its own TreeParent, TreeChildren, WhenTreeChildrenChange and ConnectToTree. Code that wants to walk or watch any tree node has no common contract it can depend on. ConnectToTree is also public, so callers can rewire a node even though only the owning tree should ever do that. Tree nodes should share one public contract for navigation and keep the wiring step out of the public API.

Right now ICueGroupPlacementNode extends only IEntity and declares the four tree members itself. ConnectToTree takes an ITreeNodeContext and a TreeId, and the generic ITreeNodeContext is referenced through GlobalRenamespacingPro_. IPlaylistNode in the other generated file repeats the same block with its own type. The duplication means nothing can be written against "a tree node of T". Exposing ConnectToTree publicly lets consumers call something only the tree should drive. I will move the three read members into a public generic ITreeNode<T>, and put ConnectToTree on an internal IInternalTreeNode<T>. That mirrors the existing split between IEntity and IInternalEntity. I considered keeping ConnectToTree on the public interface, but that leaves the leak in place.

Each generated interface then inherits ITreeNode of its own type, and each concrete class also implements IInternalTreeNode. ITreeNodeContext<T> has to live next to these interfaces with ParentOf, ChildrenOf and WhenChildrenOfChange, because the internal side needs it. The generator templates for both flavours probably need updating together. Any tree code that calls ConnectToTree through the public interface should now cast to the internal one, and that still needs a look. A test should check that a node still reports its parent and children once it is mounted. It should also check that ConnectToTree is no longer reachable from the public interface.